The progress-bar parameter is misspelled "incementProgressBar" across the status-bar messaging code: the HandlerMessage delegate, the IEMessage interface, every eMessage raiser, and statusBarMessage. It should read "incrementProgressBar" everywhere. Then the signature says what it means, it reads cleanly in IntelliSense and XML docs, and it stops spreading.

Today statusBarMessage takes a message, incementProgressBar and initProgressBar. If it is called off the UI thread, it reposts itself through postedToUiThread. A non-empty message replaces statusLabel.Text. A positive initProgressBar resets the bar's Maximum and Value. A positive increment advances Value, capped at Maximum. The same misspelled name runs through the HandlerMessage delegate, IEMessage.eMessage, the static and instance eMessage raisers in Database, Redas and UI, a GraphControl1 event handler, and two param doc tags. None of this behaviour changes. Only the identifier and its doc text do.

Since parameter names are part of a C# signature for named-argument calls, I rename every declaration together, not just this one method. That keeps interface implementations and delegate targets consistent. I still need to check the project for any call that passes incementProgressBar: by name, because it would stop compiling. A compile is the real test. A quick run that posts a message with an increment should show the progress bar behaves as before.